The property setters that wire menu item events on this form name their handler local differently from the same setters on other forms, such as the background worker wiring in the subscription code. Having two naming styles for one identical pattern makes side-by-side review and search-and-compare across forms harder. The handler locals in these setters should follow the generic naming used in the other files. Behaviour must not change: clicking a menu item still fires its handler once, and swapping or clearing an item still unhooks the old one.

Each of these setters, such as the ones for registerNewTabletToolStripMenuItem and _UpdateCreditCardToolStripMenuItem, builds the Click delegate once into a local. It copies the current field value, unhooks the delegate from that old item if it is not null, stores the new value, then hooks the same delegate onto the new item if it is not null. The comments explain why the single delegate instance matters: removal only matches an equal delegate. The local is currently called clickHandler, while the matching setters in the other file now use obj, and obj2 for a second delegate. I want one convention, so I rename clickHandler to obj here.

The other direction, keeping clickHandler and giving the other files descriptive names, is also reasonable. But the other file settles on obj and obj2, and aligning with that keeps all these setters textually alike. The rename is local to each setter and does not touch the delegate target, the null checks, or the order of unhook, assign and hook. So the edge cases keep working as they do now: reassigning the same item still unhooks and rehooks, and null leaves nothing attached. The comments talk about "the delegate" and not the variable name, so they stay accurate. Other setters in this file with the same shape probably need the same rename, and I still need to check them.

No behaviour should move, so a test only needs to confirm that. After assigning an item, one click calls the handler once. After swapping in a new item, the old item's click no longer calls it. After assigning null, nothing is attached. Beyond that, a clean build is the main check.